The start-shell login test goes beyond what this round of the app promises. It pins where the saved login lives, and it taps cancel and expects a quit in the middle of the flow, then keeps driving the app afterward. It also pins a WeChat answer that arrives late in a retry round. The suite should cover only the agreed login flow, including cancel quitting the app, and end cleanly.

Today the test logs in, reads App.SavedLogin and also asserts that "/sdcard/FJHB/cache.ixtevia" does not exist. Later it taps m_cancle on the login prompt and asserts Engine.QuitRequested. It then keeps going: it sets WECHAT_LOGIN to "Wait", checks that the timeout alert appears, taps m_alert.submit, waits 5.5, sets Android.WXEntryActivity.LoginCode and expects TaskList. Asking for a quit and then carrying on means the later steps run on an app that has already been told to quit. The storage-path and late-answer checks pin behaviour that is not agreed for this round, and the same is true of the de-DE decimal-comma checks in the mail, VIP and verify tests.

I drop the shared-storage assertion and the late-answer scenario. I keep the cancel check but move it to the end, after m_alert.submit, where the prompt asks WeChat again, so tapping m_cancle still has to set Engine.QuitRequested. With nothing after it, the quit is the last state. The de-DE Culture calls in the other test classes come out too, and the mail expectation goes back to "0.3500". The test still pins the alert timing (not shown within 5, shown within 2 more) and the cancel-to-quit path.